The MisaTra test class leaks global state into other tests. Its teardown replaces MainForm.settingdata with a fresh SettingData rather than the value it found. It also leaves SheetMainForm.shisanhyo_hojokamoku_type as the test set it. Later tests then see altered settings and can fail depending on run order. Each test should leave these globals exactly as they were before it started.

Right now Dispose disposes mf and then sets MainForm.settingdata to a new SettingData(). That wipes out whatever the process had loaded before this class ran. A new SettingData may not match the real defaults, and another fixture may have set its own values. SheetMainForm.shisanhyo_hojokamoku_type is a static too, and some tests here probably change it. It is never put back, so a later test that builds a trial balance inherits the sub-account mode.

I'll keep the settings object from construction time in a readonly field, oldSetting, next to mf, and assign it back in Dispose. One catch: the field is only a reference. If a test changes fields on that same object in place, saving the reference won't undo those edits. That is worth checking. The class creates mf = new MainForm() just above the new field; if that constructor replaces settingdata, oldSetting picks up mf's object rather than the earlier one. I'm not sure whether it does. For the static, I'll reset it to 0, which I take to be its default. A test that runs two of these cases in sequence, both reading these globals, should pin down that they come back unchanged.